Switching to a different video device while frames are being rendered can crash the app or read freed memory. The render loop keeps using CurrentVideo while the device-switch path disposes it and sets it to null. The two should no longer race, so that changing cameras mid-stream works reliably and no frame is read from a disposed or missing video object.

Right now the device-selection method disposes CurrentVideo and nulls it with no coordination. Meanwhile the render loop calls IsNewFrame, GetImage, GetWidth and GetHeight on CurrentVideo, then Marshal.Copy's from the native pointer. If the dispose happens between those calls, the loop dereferences null or copies from a buffer the native side has already released. My fix is to put the dispose-and-null step and the frame-grab step under the same semaphoreSlim. I'm assuming that field already exists in the class or can be added. Inside the lock the loop re-checks CurrentVideo for null, because the earlier check in the loop no longer holds once the lock is taken.

I copy the pixels into a managed byte array while holding the lock and call DrawFrame after releasing it. That way the lock covers only native access, and rendering, which probably marshals to the UI thread, can't block a device switch or deadlock against it. I'm using try/finally so an exception in GetImage or Marshal.Copy can't leave the semaphore held. A plain lock statement would work too, but the semaphore matches the existing field. The Thread.Sleep after disposal stays outside the lock. A test should switch devices repeatedly while rendering and check that no NullReferenceException or access violation occurs and that frames resume on the new device.